Several business-layer classes keep helper objects in fields (such as ObjKMP1 and ObjAuthrisedsignatory1) only to produce a fresh blank data entity after the current one is attached to ObjEPC. Creating that blank entity should not depend on a held helper instance.

Right now AddDataEntGST_KMP_ToObjEPC_Parent attaches DataEntGST_KMP to ObjEPC and then replaces it with ObjKMP1.Create_KMP(). AddDataToGST_AuthorisedSignatory does the same with ObjAuthrisedsignatory1.CreateAuthrisedsignatory(). The helper instances exist only to reach those creation methods. The result is that each class carries helper objects, and maybe their setup, that it does not otherwise need. It also ties creating an empty entity to whatever state those objects hold. I want creation to be a stateless call on a dedicated factory. Constructing the entities inline with new would spread the default initialisation across every caller, so a factory keeps it in one place.

The order must not change: the new entity is created only after the old one has been handed over. That way the attached entity and the next working entity stay separate objects. Other classes use the same pattern, including the return-profile, ITC share master and item-wise purchase register ones. They should move the same way. Once the helper fields are unused they can probably go, but that needs a check. A test should confirm that after each Add call the field holds a new instance, distinct from the attached one, with the same defaults as before.